When a cell in the tree grid column enters edit mode, the text is not selected and the caret is not handled. The editor never gets treated as a TextBox. Editing should start with the text selected as intended, and the original value should be returned for cancel/restore.

PrepareCellForEdit casts editingElement straight to TextBox. The element handed in is probably the StackPanel built by GenerateEditingElement, which puts an expander first and the text editor after it. So the cast always yields null, the method returns string.Empty, and no selection or caret logic ever runs. Cancelling an edit then likely restores an empty value. I'll cast editingElement to StackPanel and take Children[1] as the TextBox. The `as` keeps the existing fallback for a non-TextBox child. The direct StackPanel cast assumes GenerateEditingElement always builds that layout, and the index needs it to keep at least two children. Both are worth confirming there.

The base call should receive the editor itself rather than the panel. The base class probably reads the text value from the element it is given.

A test should start an edit and check two things: the text is fully selected, and PrepareCellForEdit returns the cell's original text rather than an empty string.